When a race ends today, no results screen appears. A player who finishes never sees their place, lap times, total time or rating. Cup players are not told when a new track unlocks, and there is no prompt to tap and continue. The pause button also has no menu behind it for resuming, restarting or leaving the race. The game needs a finish screen and a pause menu that can be spawned during a race. Both must show localized text and work in every game mode.

This partial class Scenes builds prefab-like resources in code and registers them with Engine.RegisterResource, as it already does for the "Tilt" and "Touch" hint pictures. The race code probably instantiates the finish and pause screens by resource name. The tests look for "Finish(Clone)", so the finish screen has to be registered under "Finish". Neither "Finish" nor "Pausa" is registered yet, so nothing can spawn them.

I'll build each screen the same way the other resources are built: a bare GameObject, a manager component, and child elements made with the existing Text and Pic helpers, parented to its transform. FinishManager gets text fields for complete, result, finished, the three laps, total, touch and nextTrack, stacked vertically by their y offsets. PausaManager gets three "button" pictures (resume, restart, menu) with a title text over each. It also gets the "button_pressed" texture as karmirKnopka, its highlight swap. The field and resource names have to match what the managers and the race code expect, and those still need a look. Building the screens in code rather than from a separate asset keeps them next to the other resources.

The tests should pin down the visible strings and the navigation. For the finish screen: place, lap times formatted like "01:05:03", the total, a rating that depends on place, the unlock message, and in single races an empty NextTrack. They should also check that the "Touch the screen" prompt blinks and that each mode leads to the right level. For the pause menu: Time.timeScale drops to 0 and the car stays still, and the titles show localized text with the pressed highlight. Spanish on track6 covers both the localization and the last-track message.